When a tag component gets a curve that is referenced from a Rhino object, its model-object output should carry that object's name, layer and user text, with the tag's key and value added. This has to hold after an undo (for example, of toggling "Show the leaders") and after the definition is saved and reopened. Otherwise, baked or passed-on tags quietly lose their source attributes.

The tag component's second output is a ModelObject built for each piece. For a referenced curve it should start from the Rhino object behind the piece, so name "Arc D1", layer "Doors" and user text "Level=3" come through, and the tag's own pair (K=A here) is appended. The weak points are the moments when the component is rebuilt rather than freshly solved. An undo of a menu action restores state and re-solves. Reopening reads the component back into a new document. If the link from a piece to its Rhino object is held only as transient solution state, it probably falls away at either step. The output would then come back as a bare curve with just the tag's user text. I want to look at how the reference ID is carried and whether it survives both paths, rather than special-casing one of them.

The test should pin down the exact text: the name, the layer path, then user text in order with the existing key before the tag's key. It should check three times: after the first solve, after clicking "Show the leaders" and undoing, and after Drive.Reopen into a new GH_Document. It sets up a real Rhino object with a layer and user string, passes a GH_Curve whose ReferenceID points to it, and deletes the object in a finally block so other tests see a clean document.